On the Advanced Communications wireless tab, a typed key that does not match its confirmation can still be submitted to the printer. This happens after a field on another tab is edited. A mismatched key should always keep the wireless Submit button disabled, so the printer never receives a key the user did not confirm.

The routine that sets the enabled state of every Submit button requires the two wireless key boxes to match only while `PanelAdvCommWirelessSecurityKey.Visible` is true. In WinForms, `Visible` reads false whenever any parent is hidden. So if an edit on the Ethernet tab, such as its gateway, reruns this routine, the key check is skipped and `btnAdvCommWirelessSubmitSettings` becomes enabled despite the mismatch. I will base the check on the selected security type, read with `ItemValue(ddlAdvCommWirelessSecurityType)`, and require matching keys for "WEP" or "WPA-PSK". Those are probably the types that show the key panel; that mapping still needs a look so the two agree.

Another problem appears once the check holds. Reading the printer's values fills only the key box, so the confirmation box stays empty and the button would stay disabled after a plain read. The WIRELESSKEY case should also fill `txtAdvCommWirelessSecurityKeyConfirm`. A test should set WPA-PSK and a stored key, read the values, and confirm that both boxes hold the key and the equality indicator shows equal. It should then change the key, edit an Ethernet field, return to the wireless tab and click Submit, and assert that the printer still holds the original key.